Several tests make the player lose by moving the player off the bottom of the screen and then running the scene. They each repeat those steps, sometimes without checking that the game actually reached the Lost state. I want one shared, verified way to trigger a loss, so every test that needs a loss behaves the same and fails clearly if losing stops working.

Right now RuleTests has a private static Lose helper. It sets Play.player.position to (0, -700), runs the scene for 2 frames and asserts that GameConstants.currentState is GameState.Lost. JobTests repeats the same position-and-run steps inline in three tests. One of them runs 37 frames in a single call and never checks for the Lost state. So there are several copies of the same steps, and they verify different amounts. The helper belongs in the shared Play static class, next to StartGame, which already asserts GameState.Game. Both test classes already use Play, so that is the natural home, rather than copying the RuleTests helper into JobTests.

The high-score test in RuleTests switches to Play.Lose() and its private helper goes away. In JobTests, the test that ran 37 frames becomes Play.Lose() plus Scene.Run(35). That keeps the same 37 frames in total and now confirms the loss before the publish button is touched. Tests should still pin down the explosion count, the score label and the saved high score after a loss.